The solution does not build. Several constants, such as TypeOne on Strut, ClassOne on BeamChecker and ModeNone on SummaryTableBuilder, are declared more than once across partial files of the same class or module. The project needs to compile cleanly with unchanged constant values.

Strut is split across many partial files under StrutHelpers, and nearly each one declares its own Public Const TypeOne As Integer = 1. One file declares TypeOne, TypeTwo and TypeThree together on a single line, while another declares TypeTwo through TypeFour separately. VB merges partial declarations into one type, so these repeats count as duplicate member definitions, and that stops the build. The same pattern appears elsewhere: ClassOne in BeamChecker, ModeNone in SummaryTableBuilder and Building, KindNone in CodeSet, ShapeRectangular and ModeZero in Footing, FixityFree and PinNone in Waler, AlternateCount in ShearCalculator, and others.

Changing their access level would not help, because they would still collide inside the merged type. The fix is to delete the redundant declarations. The Strut line that declares TypeOne, TypeTwo and TypeThree together goes away, and TypeTwo and above stay defined beside GENERALTYPE. Strut's ModeZero stays in its Enumerations region. I still need to check whether anything references TypeOne, ShapeRectangular or the Footing ModeZero. If anything does, one declaration has to remain somewhere, with the same value. The test is that the whole solution compiles and that comparisons against GENERALTYPE and the steel class checks behave exactly as before.